GetMidnight(dayoffset) only looks at the sign of its offset, so GetMidnight(5) gives the same result as GetMidnight(1), and -3 acts like -1. Callers expect the offset to count whole days from the start of the current day, so GetMidnight(2) should give two days ahead and GetMidnight(-3) three days back.

At the moment GetMidnight returns 0 when there is no TimerManager. Otherwise it takes the current server time, subtracts secondsIntoDay to get the start of the current UTC day, and then adds or subtracts exactly one CommonTimeUtils.DaySeconds depending on whether dayoffset is positive or negative. The magnitude of the offset is thrown away. The method comment even calls this out as a caveat. The sign branches could be turned into a loop, but multiplying gives the same result with no branching, so I'll return midnight plus dayoffset times DaySeconds. An offset of 0 stays the start of the current day, and ±1 behaves as before, so callers that only pass 1 or -1 are unaffected. The comment needs rewording to describe the counting behaviour.

A test should fix server time at 1000 seconds past a UTC midnight. It should check that offsets of 2 and -3 land exactly two days ahead and three days back. It should also check that the existing helpers such as GetMidnightYesterday and GetTwoMidnightsAgo still return the expected midnights.